When a new role level unlocks a feature, a second new-feature panel follows the first one. After both are closed, the input's click layer is not back to 0, so the world-map test has to reset it by hand before it can click the main menu. Closing the chained panels should restore normal input on its own.

Today the world-map test plays through two Game_New_Close clicks after the role's stage update. It then forces ClickLayer.NowClickLayer to 0 before clicking the Win_id 10 menu button. Its comment admits the panels leave the layer as they found it rather than releasing it. That means a player who gets two panels in a row could probably be left unable to click the menu. The workaround hides this, so I want the fix in the panel flow, not in the test. A panel that opens while another is up should take its layer properly. Closing the last panel should hand the layer back to 0. Once that works, the manual reset in this test goes, and the plain click must succeed on its own.

The companion test pins down the sequence. At level 8 with gifts 2 and 5 taken, one Game_New_Function panel shows first. After closing it, exactly one panel remains and the click layer is 5. Its text names "Lv.10 Tattoo". After the second close, there are no panels and the layer is 0. Sending the same user info again must open no panel at all, so a repeat level report does not replay the features. The siege tests also now assert the layer after a WinPanel closes, which is probably related to the layer handling and still needs a look.